The location summary query returns rows whose location, cell ID, site ID, LAC, latitude and longitude are always empty, even though the call counts are filled in. We need those fields filled with real values so each location's observations can be identified and mapped.

Right now the query builder selects literal NULL for Location, CellId, SiteId, Lac, Latitude and Longitude. Next to those it computes COUNT(*) as ObservationCount and conditional SUMs for incoming and outgoing voice calls. The comment just above admits the query never picks up location data. So the counts arrive, but with nothing telling the caller which place they belong to. The fix is to select the real location, CellId, SiteId, Lac, Latitude and Longitude columns in place of the placeholders, keeping the same aliases so the row mapping doesn't change.

I'm not joining cdr_location_data the way the earlier query does, because the table this query reads from probably carries these columns already. I still need to confirm the column names exist there. Since these columns are now non-aggregated, the GROUP BY further down has to list all of them, or the SQL fails or groups wrongly, so that needs a look. Rows with missing location data will still group together under nulls. A test should seed records at two distinct cells and assert two rows, each with the right counts and its own coordinates filled in.